The helper in Module1 that returns the pointer to the smaller of two ulong values, keeping the left one on a tie, is named MaxULongPtrAlt. The name says "max" when it picks the minimum, which misleads callers and readers of the tests. It should carry a name that says it returns the minimum.

MaxULongPtrAlt returns _Left when *_Right >= *_Left and _Right otherwise. That is the smaller value, with _Left winning ties, and its own summary comment already says so. Only the name is wrong. I am renaming it to MinULongPtr so it pairs with MaxULongPtr. I am not changing the body to match the old name, because callers probably depend on min semantics. In the same pass I am renaming MaxULongMinusOne to MaxSizeEl, which names what the function is for instead of the constant it returns. Both renames need every caller updated, and I still need to search the project for other call sites.

The tests in CysaRia.Tests change only in the method name. The tie case calls MinULongPtr(&left, &right) and expects &left, which pins down the left preference when the values are equal. The case MinULongPtr(&larger, &left) expects &left, which pins down that the smaller value is returned even when it is passed second. Together these keep the ordering behaviour fixed across the rename.